The C# projection of Win2D's SVG element interfaces is empty. ICanvasSvgElement and ICanvasSvgNamedElement declare no members beyond IDisposable. Because of that, .NET callers cannot read an element's parent or tag name, cannot add or remove children, and cannot get or set attributes (generic, string, float or color) on a named element. CanvasSvgNamedElement also does not expose itself as an ICanvasSvgElement.

The projection should carry the full member surface of these interfaces, so that SVG documents can be walked and edited from C# the same way they can from native code.

Today both projected interfaces are marker-only. The ABI helper for each one builds a vtable from only the IInspectable slots, with a zero count of extra slots, and makes no calls into the native object past that. ICanvasSvgNamedElement does not inherit ICanvasSvgElement either. So a named element passed where a generic element is expected has no typed route, and the class never lists ICanvasSvgElement among its interfaces.

I am filling in the metadata members directly. Parent goes on ICanvasSvgElement. TagName, CreateAndAppendNamedChildElement, AppendChild/RemoveChild, and the Set/Get pairs for attribute, string, float and Color go on ICanvasSvgNamedElement, which now also extends ICanvasSvgElement. The ABI side gets explicit implementations that call through the function-pointer vtable. Slot 6 is the first one after IInspectable, so Parent and TagName each sit at index 6 on their own interface. The remaining named-element methods follow in declaration order.

Parent and CreateAndAppendNamedChildElement return inspectables marshalled to CanvasSvgNamedElement, and those need to come back null for a null pointer. Child arguments are marshalled as object references. I am dropping the per-interface InitAbiToProjectionVftablePtr that only copied IInspectable; a fuller one probably needs to exist elsewhere, and that still needs a look.

CanvasSvgNamedElement forwards the new members to _default. It also registers ICanvasSvgElement in _lazyInterfaces so that the inherited Parent resolves through QueryInterface.

Tests should check that TagName round-trips, that a created child's Parent equals the creator, and that string, float and Color attributes read back what was written. They should also check that removing a child leaves its Parent null.